In the main menu's edit groups, the scroll view jumps down by a fixed step on every frame once the menu content is taller than the maximum height. This keeps pulling the view down and stops users from scrolling freely. The nudge toward the bottom should happen only at the moment a user opens a group.

At present, after all actions for the group section have run, the code checks whether mmPosition exceeds mainMenuMaxHeight. If it does, it adds 100 to mainMenuScroll.y. Nothing limits that to a particular event. Since this is immediate-mode GUI that runs on every draw pass, the scroll gets pushed down again and again for as long as the menu stays taller than the limit. The comment says the intent is a small scroll when elements get unlocked, which in practice means a group has just been shown.

My plan is a local flag, declared next to allDisabled before the loop over edit groups. I set it in both branches where a button click calls scrFI.SetEditGroupShown(eg, true, true) to open a group, and then make the scroll nudge depend on it. Right after the check I clear the flag, so a single click scrolls at most once and later passes leave the user's scroll position alone. I would rather do this than compare the old and new content height, because the click is the explicit trigger and heights can change for other reasons. Hiding a group should not scroll. A test should confirm that the offset changes by 100 only on the pass where a group is opened and the content overflows, and that it stays unchanged on the passes that follow.